The two straight-line regressions in this procedure template, both starting at x = 0 with PolynomialOrder set to 1, are set to the generic polynomial regression type. The RegressionType options seem to have been reorganised. These regressions should use the fixed-order polynomial fit so that the order of 1 is what really applies and both fits stay first-order lines.

Right now both `regression` and `regression2` set RegressionMethod to `MathRegression.RegressionType.Polynomial` and PolynomialOrder to 1. The comment says both fits are first-order straight lines from x = 0, read at the axis origin. In another template, `LinearApproach` is being swapped for `Linear`, and the PolynomialFixedOrderFitCommand carries a "PolynomialFixedOrder" parameter that sets the order on the fitting. So the enum seems to be settling on `PolynomialFixedOrder` as the member where a given order is honoured. I'll switch both assignments to that member and keep StartX, PolynomialOrder and GeneralSettingsTable as they are.

I could use `Linear` instead, but this template sets an explicit order, so the fixed-order member is the better match. I still need to check three things: that `Polynomial` is still a valid member, that MathRegression passes PolynomialOrder on to the fixed-order fit, and how templates saved before this change deserialize. A test should build this template and confirm that both regressions report PolynomialFixedOrder with order 1 and give a linear intercept.